In `StoreConfig.Fx`, the local holding the catalog item's `DefaultAmount` is called `serverDefault`. That value is the shipped default, which clients use until the sync arrives. The server falls back to its own configured strength instead. Rename the local so it says what it holds and matches the comment.

Right now `Fx` looks up the trinket in `StoreCatalog`. It takes the item's `DefaultAmount`, or 0 when there is no item, and stores it in `serverDefault`. When `ZNet.instance` exists, reports `IsServer()`, and `Effects` has an entry for the key, the fallback is that entry's value. Otherwise it is the catalog amount. So `serverDefault` is the value the server path does not use, and the name suggests the reverse of what the comment just below it says. That kind of misreading causes real mistakes when someone later edits the fallback logic.

The fix is a rename to `shippedDefault`, which matches the wording "shipped default" the comment already uses. Behaviour stays the same: same condition, same values, same `FxKeys` caching and `Value` lookup. The i18n code is getting the same kind of tidy-up, with `ordinal` becoming `numberText` and `distinct` becoming `ownerRef`. Those renames should stay purely cosmetic too. No new test is needed.